Two spots in the wizard code are hard to read because their local variables have opaque names. In `CheckRanges`, the comma-split list of entries and the two halves of a dash-separated range are called `strArrays` and `strArrays1`. In the outbound-rule save path, the priority being computed is `num4`.

Anyone reading the range-expansion or priority logic has to trace each variable back to work out what it holds. I want these variables to have names that say what they contain. Validation results, error messages and saved priorities must stay exactly as they are today.

`CheckRanges` turns semicolons into commas and splits the text on commas. It walks each piece, and any piece containing a dash is split again on the dash. It then checks both halves with `isNumberValid` and, when `Tag` is set, compares their trimmed widths with the required extension length. Next it works out the span, comparing only the trailing digits of the start when the start is at least as long as the end. A negative span is rejected. Otherwise every number in the range is padded to the start's width, checked for duplicates through `InvalidDid`, and the trimmed pair is added to `rangeList`. The comments explain all of this well. The variables do not: `strArrays` and `strArrays1` hide the fact that one holds the comma-separated entries and the other the lower and upper bounds of a single range.

The priority code has the same problem on a smaller scale. It starts a value at -5. If there are outbound rules, it sorts them with `OutboundComparer` and takes the priority of the last one. It then adds 4 or 5 depending on whether the value is already a multiple of 5, and assigns the result to `_outBoundRule.Priority`. Calling that value `num4` tells the reader nothing. `newPriority` says exactly what it becomes.

I'll rename `strArrays` to `entries`, `strArrays1` to `bounds`, and `num4` to `newPriority`, and touch nothing else. I considered going further, for example naming `num`, `num1`, `num2` and `str` as well, or pulling the range expansion into a helper. That would widen the change and mix restructuring with renaming, which makes the review harder to trust. The array and priority variables carry most of the confusion, because every index into them reads as `strArrays1[0]` or `strArrays1[1]`. `bounds[0]` and `bounds[1]` read naturally as start and end. The other short names can be handled on their own later if it seems worthwhile.

The main risk in a rename is a name clash. C# refuses a local that reuses a name from an enclosing or overlapping scope, so I need to confirm that `entries`, `bounds` and `newPriority` are not already declared elsewhere in those methods or their nested blocks. If one were, the build would fail rather than silently change behaviour, but I'd rather catch it up front. Every occurrence has to be replaced, including those inside the `Substring` arithmetic, the `PadLeft` width, the `Tag` width comparison, and the `Pair` constructor. Missing one would also fail to compile. The existing comments stay accurate as they are, since none of them refer to the old names.

The same cleanup is happening in a few other places: `ttt` becomes `blfType`, `ghost` becomes `gatewayHost`, and `pip` becomes `netCardIp`. Those are independent renames in their own files and need nothing from this one. I only need to make sure this file builds on its own with the new names.

Since nothing about behaviour should change, tests should pin down today's results. For `CheckRanges`: "100-05" expands to 100 through 105, "1000-1005" gives six numbers, and "007-009" keeps its leading zeros. "20-10" is rejected. Semicolons act exactly like commas, and a width mismatch against `Tag` on the extension box raises the invalidENL message. For the priority, no rules gives 0 and a last priority of 10 gives 15. If those pass before and after, the rename is sound.